The gacha reveal in GachaScene still loads new unit icons the old way. LoadNewUnits polls UnitAssetService until it is ready, loads whole unit bundles, copies their icons into UnitIconCache and unloads each bundle by a hand-built path. The rest of the game now loads unit thumbnails through UnitAssetService's per-unit thumbnail flow. The gacha screen should do the same, so that every obtained unit has its thumbnail before the reveal starts. The HUD gacha notification dot should still be turned off when this runs.

LoadNewUnits waits frame by frame on UnitAssetService.IsReady(), then clears the HUD dot with DisableGachaNotification. For each obtained unit whose data GameUtility.GetUnitForUnitId cannot find, it calls LoadUnitBundle and polls IsUnitBundleReady. It then caches the icon with UnitIconCache.AddCustomIcon and unloads the bundle through BundleManager, using a path padded with "D3". Other screens have moved to isUnitLoaded and loadSingleUnitFlow with UNIT_ASSET_TYPE.THUMB: the story popup, the tutorial panels and the shop. This coroutine is the odd one out and still depends on the old bundle calls and a hard-coded path. The HUD side seems to have changed as well, since EnableGachaTutorialNotification(false) is how the dot is now switched off.

I'll do what StoryInfoPopupHandler and PanelControl do. Each missing unit is checked with isUnitLoaded for THUMB, and loadSingleUnitFlow is started with this.StartTask and yielded on UntilDone. Loads then run one after another, and the reveal still starts only once every icon is present. I'm dropping the IsReady wait, because loadSingleUnitFlow probably handles readiness itself; that still needs a check. The condition changes from "data missing" to "thumbnail missing", so units that are already loaded skip the work. A test should pin down three things: the reveal begins only after every obtained unit's thumbnail reports loaded, duplicate or already-loaded units cause no extra load, and the notification dot ends up off.